The grid-scanning loops in the follower spawner (and the collectible and patrol spawners) name their counters backwards. The variable called gridX walks the y bounds and gridY walks the x bounds. Spawning works, but the code reads as if x and y were swapped. That misleads anyone changing it. The names should match the axes they cover.

In checkFreeSpace, the outer loop runs a counter named gridX from tiles.cellBounds.yMin to yMax. The inner loop runs gridY from xMin to xMax. Each cell is then built as new Vector3Int(gridY, gridX, 0). The swap in the names cancels out, so the x component really does come from the x range and the y component from the y range. Behaviour is correct; only the reading is wrong. A later fix done "by eye" could easily write Vector3Int(gridX, gridY, 0) with the old names and quietly transpose the grid.

I rename the counters so gridY covers the y bounds and gridX covers the x bounds. I update the tempVectorInt construction and the freeSpaceList.Add call to use (gridX, gridY, 0). The loop order stays the same (rows outer, columns inner), so the order of freeSpaceList does not change. The world-space range filter does not change either. Spawn_Collectibles.checkFreeSpace and Spawn_Patrols.checkPlatforms have the same pattern and get the same rename. In Spawn_Patrols, the +1 and +2 offsets must stay on the x and y components. They must not move with the names. A test should confirm that freeSpaceList, collectible positions and platPosList are identical before and after.